The print preview form fills its report with QR code images but never releases those images or the report when the form closes. Every print leaves them allocated until garbage collection, so printing many times in one session can build up GDI resources. Closing the form should release the report and all of its images, for both the 12-up and 44-up layouts.

Right now the form builds an A4_12 or A4_44 report into a local variable, sets its Picture controls' images and captions, and hands it to viewer1. Dispose(disposing) only disposes `components`, and no field of the form holds the report. Its images are never disposed. I can't dispose the images right after building, because the viewer still draws from them while the form is open. I also shouldn't assume that disposing the SectionReport frees images assigned to its controls. That needs a look, so I'll dispose them myself. I'll keep the report in a `PrintReport` field, set it in both layout branches, and on disposal walk the Detail section's Controls. There I dispose each Picture's non-null Image, then dispose the report. I'll skip the cleanup when no report was ever built, and skip non-Picture controls and pictures with no image.

In the tests for both layouts, after the existing count of pictures with images, I'll assert that reading `Width` on every "Picture" image throws ArgumentException. That is how a disposed GDI+ Image behaves. The check only holds if the test has disposed the form by that point, which I still need to confirm. It pins down that every image is released, not just the report.